The field-listing overrides call `bof` on `DynamicArray` to append names, and generated dispatch code calls `boh` on argument arrays. Those names say nothing about what the methods do, which makes the reflection code hard to read and review. The append method should be called `Push`, and every field-listing override should use that readable name. The behaviour and the order of field names must not change.

Every `__hx_getFields` override does the same thing. It appends its own field names, each one resolved through `StringTable.Resolve`, to `baseArr` through `bof`. Then it calls `base.__hx_getFields`, so a subclass's names land ahead of its base's. In this file that means twelve consecutive `bof` calls before the base call. The problem is the name alone: `bof` says nothing, so anyone reading the reflection code has to look up `DynamicArray` to learn that it appends. I'm renaming the member to `Push` on `DynamicArray` itself. I'm not adding an alias next to the old name, because an alias would leave two spellings in use. The argument-access counterpart `boh` gets the same treatment and becomes `GetAt` where the invoke-dynamic paths call it.

The rename has to reach every caller in the project, or the build breaks. That covers the field listers in the `brawl`, `App` and `haxe.root` namespaces, including the ones that cast to `object` before appending or use the `@baseArr` spelling. The string-table indices and the order of calls stay exactly as they are, so the enumeration order is preserved. I'll still need to look over any remaining references to `bof`, such as reflective lookups by name, before dropping the old name. A test should call `__hx_getFields` on a subclass and assert that its names come first, in their original order, followed by the base class names.